When the language is switched from the debug tools panel, only the tab currently on screen gets its lists rebuilt. The car, mission and mission-pool tabs that are hidden keep their old-language names. They may also end up with duplicated rows or broken toggles once they are opened. Switching language should leave every debug tab correct, whether or not it was visible at the time.

Today `ReloadContentTabs` finds the scroll views, mission lists and pool lists with `GetComponentsInChildren` without including inactive objects. Hidden tabs are therefore skipped, and they keep texts read in the old language. Passing `true` there fixes which tabs are reached, but it also reaches tabs that have never run `Start`. After the reload, their first `Start` would load the lists a second time. So `Start` in `DebugToolsScrollView`, `DebugToolsMissionList` and `DebugToolsMissionPoolList` has to skip loading when the list is already filled. Rows built under an inactive parent also need `GetComponentInChildren(true)` and `GetComponentsInChildren(true)`, for finding the button, its images and texts, and the graphics it greys out. Otherwise they find nothing.

Each `Init` call adds `RefreshButton` to `OnDebugToolsRefreshed` and never removes it. Destroyed rows would still be called. I clear the event at the top of the reload instead of unsubscribing each row, because every row gets rebuilt anyway.

The test switches English then German, then opens the car tab. It checks for the translated name, checks that a locked row is dimmed to alpha 0.4, and checks that "select all" still works. It checks that mission ids are unique, that the names list matches their count, and that there are two selectors per mission pool.